The config form's AGGIUNGI and ELIMINA buttons are wired to handlers named materialFlatButton2_Click and materialFlatButton1_Click, which match no control on the form. The main form has the same mismatch. Handler and variable names should match the controls and data they serve, so the wiring can be read without guesswork.

In the config form's designer code, materialRaisedButton2 (AGGIUNGI) subscribes Click to materialFlatButton2_Click, and materialRaisedButton3 (ELIMINA) subscribes to materialFlatButton1_Click. The handlers work: the add handler replaces or extends ListaDatiAccesso depending on Multiazienda, and the delete handler removes the entry Find returns. The only problem is the names. They point to flat buttons with the wrong numbers, so a reader tracing ELIMINA ends up at a method that seems to belong to button 1. The main form has the same issue with Form1_Load, button1_Click, and local variables such as textStripMenuItem.

I rename the handlers to match their controls, materialRaisedButton2_Click and materialRaisedButton3_Click, and change the designer subscriptions in the same step. If a rename and its subscription drift apart, the build breaks. That is the risk. Any XML doc comments that mention the old names need updating too, such as the one on configurazioneToolStripMenuItem_Click that refers to button1_Click. The behaviour must not change. A check should confirm that each button still triggers the same add or delete logic and that the form's Load still runs.